In the field translation editor, double-clicking a translation cell is supposed to open that row's value translations, but it often does nothing. The first click already lays the cell's edit box over the cell, so the second click never reaches the grid. Double-clicking into an empty cell should also behave sensibly, and text typed into empty cells must be kept.

Today, entering a cell on the first click (CellEnter) opens the edit box over it. The second click of a double-click then lands on the TextBox, not on the grid, so DataGridViewTranslations_MouseDoubleClick never fires. EditingControlMousedown is already attached to the edit box but is empty. I want it to pass a two-click mouse-down on to the grid's double-click handler. The event's location is relative to the TextBox, so I convert it to grid coordinates (PointToScreen, then DataGridViewTranslations.PointToClient) before building the new MouseEventArgs. The handler probably hit-tests against the grid, so coordinates from the box would point at the wrong row. The sender passed along is still the edit box, so I need to check that the handler does not rely on sender being the grid. The same mouse-down hook on the source-view side can stay empty for now.

Both double-click handlers call BeginEdit, take the TextBox and place the caret from the mouse position. The translations handler also asks for GetPositionFromCharIndex(TB.TextLength - 1), which means index -1 when the cell is empty. With no text there is nowhere to put the caret, so both handlers should return early when TextLength is 0.

Tests should cover two things. A double-click delivered to the editing control must open VS_ValueTranslations for a row with keys. Text typed into empty cells in both grids must still be in the model after moving to another row.